Several small problems show up in the private chat and call panel. A file received while a different private chat is open is saved to and refreshed in that chat, not the sender's. The "file completed" notice to the sender breaks when a name or transfer id contains a quote. Replaced send cancellation sources are never released. An incoming call from a peer with no known profile can crash.

When a file transfer finishes, the panel saves and refreshes the chat for `_destinatarioPrivado`, which is whoever the user is looking at, not who sent the file. If the user switched conversations during the transfer, the file lands in the wrong history. I plan to key both the save and the refresh on `fileItem.Origin`. I fall back to `_destinatarioPrivado` only when the origin is blank, so items without an origin behave as they do today. The completion callback builds its script by wrapping `remitente` and `TransferId` in single quotes. Any apostrophe or backslash in those values breaks the call. Passing each value through `JsonSerializer.Serialize` gives a correctly quoted JS string literal. I prefer that to hand-escaping, which is easy to get wrong.

When a new send replaces an existing one for the same `transferId`, the old token source is cancelled and removed but never disposed, so I dispose it after cancelling. In the incoming call handler, `data!.Value.Gamertag!` and `PlayerHead!` throw when no profile is available. The local `displayName` and `avatar` values already exist in that method and probably carry fallbacks, so I pass those instead; their derivation still needs a look. Tests should cover a received file while another chat is active, a remitente containing a quote, and a call with null profile data.